Several main-window jobs leave the screen in a bad state. After starting a new filer or a new recipient, the Add Recipient and Add Form(s) menu entries stay greyed out even once the filer or recipient is saved, so the menu no longer offers what the toolbar does. Opening a recipient through Find Recipient or the recipient search list can put the SSN/EIN in the wrong box of the recipient screen. Deleting a form leaves the right-hand panel empty instead of showing the recipient. Each path should behave like clicking in the tree.

When a new filer starts, the handler disables both the toolbar buttons and the menu items for adding recipients and forms. Save_Filer turns the toolbar buttons back on once the filer is stored, and the recipient screen's Save_Click does the same for AddFormToolStrip. Nothing seems to turn AddRecipientToolStripMenuItem or AddFormsToolStripMenuItem back on, so they stay off for the rest of the session. I could make the save routines enable the menu items too. But that means finding every place that re-enables and keeping the pairs in step. So I'll stop disabling the menu items at all and keep only the toolbar buttons under the save routines' control. I'll add a short comment saying who turns them back on. I still need to check that the menu handlers guard on their own, probably through FilerOpen, so an early click does no harm.

The recipient screen is shared and has two number boxes, EIN_SSN and EIN_SSN1. TreeView_Click makes EIN_SSN visible and hides EIN_SSN1 before it shows a recipient. Find Recipient and the search list reach the same screen another way and never set that visibility. Whatever state the screen was last left in carries over, so the number can land in the wrong box or not show. Before each of those two paths hands off to the screen, I'll set the visibility the way TreeView_Click does, so the three routes agree.

In DeleteToolStrip_Click, after the node is removed, the selection moves to ObjFrm.treenode and CloseCurrentForm runs. Nothing is shown after that, so the panel goes blank. Calling ShowFormRecipient afterwards puts the recipient whose node is now selected back on screen.

The tests should drive the real menus and toolbar while answering dialogs. First, after a new filer is saved, both Add Recipient controls should be enabled. After a recipient is saved, Add Form(s) should be usable. Find Recipient by SSN should show the number in EIN_SSN with EIN_SSN1 hidden, and the search list should behave the same. Deleting a form should leave a recipient screen hosted in SplitFrm.Panel2 rather than an empty panel.